The page-conversion pipeline is hard to follow because several named arguments say something other than what they control. Table detection gets a "requireBorder" flag that really decides how OCR text is treated. Raster line removal takes a "thickness" that is measured from the line's centre. The Word/PowerPoint OCR switch, the graphic-region option and the final page-assembly options are also named misleadingly. Separately, conversion should read a PDF word's box, font, size and colour exactly as text search and editing do, so converted documents match what users see. Conversion output must not otherwise change.

Today the page loop in PdfConversionService passes requireBorder: false for the text-layer table pass and requireBorder: true for both OCR table passes. It calls RemoveRasterTableLines with thickness: 5 before the secondary OCR pass and thickness: 6 before raster image detection. For the background it uses 6 when knockGraphicColorsFromBackground holds and 4 otherwise. CreateGraphicRegions takes percentageOnly for Word and PowerPoint targets. The final assembly call gets padding: 24 and requireBorder: target != PowerPoint. ConvertToWord and ConvertToPowerPoint pass allowOcr: true.

The trouble is that these names probably describe an earlier intent, not what the callees do. As I read them, the table flag decides whether OCR-derived cell text is normalized, not whether a border is required. The line-removal value probably extends that far on each side of the line, so it is a half-thickness. percentageOnly seems to govern whether nested objects inside a region are preserved. The last call's padding is the text-erase padding, and its boolean controls whether nearby text regions are combined. I still need to confirm each of these against the callee bodies before renaming. Two unrelated flags both called requireBorder is the clearest sign that the names mislead.

I plan to rename the parameters at their declarations and update every call site to normalizeOcrText, halfThickness, preserveNestedObjects, textErasePadding, combineNearbyTextRegions and enableOcr. Comments at each call would leave the signatures lying to the next reader. Every value stays the same: 5, 6, the 6-or-4 choice, 24, and the same true/false per target. So behaviour should not move.

For text reading, I will not duplicate the font and colour logic in the conversion code. Instead I will make PdfTextSearchService.CreateTextHit and NormalizeFontFamily internal. Conversion then builds its text from the same hit: box, family, size, bold, italic, and a hex colour from TextRed/TextGreen/TextBlue. I will also add a check that text has a positive box and visible characters, and a line grouper. The grouper joins a word to the latest line whose mean centre is within the larger of 0.004 or 55% of the word's height. Renamed declarations in other partial-class files and any tests using the old argument names have to move too.

Tests should pin down four things. Word and PowerPoint output for a sample page is identical before and after the renames. A converted word carries the same font family, size and colour that search reports for it. Line grouping separates words just beyond that tolerance and merges words within it.